The password dialog's title and its warnings for an empty password or a confirmation mismatch should show the localized strings from the project's resource file. Today the bare `Resources` references there do not resolve to those strings, and the project fails to build.

Inside this window class, a bare `Resources` is bound to the window's own inherited resource dictionary, the `Resources` property every WPF element has. It does not bind to the generated strings class. So `Resources.SetPassword`, `Resources.PasswordCannotBeEmpty` and the rest are looked up as members of a dictionary and fail. Member lookup beats any using directive, so adding an import would not help. The fix is to qualify the name. Because the code sits in the `LORRIRIA` namespace, `Properties.Resources` is enough, and it matches how `Properties.Resources` is already written in the electronic signature dialog.

The account dialog in `LORRIRIA.Security` has the same pattern for its password and email warnings, so it needs the same fix. Any other window that uses bare `Resources` for strings still needs a look. These are message-box and title paths, so no unit test covers them well. A clean build is the real check, plus opening the dialog to confirm that the title and both warnings show text.